Several game scripts test booleans by comparing them to a local variable that just holds `true` (named `ja`, `tr` or `isTrue`). In the zig-zag fly tutorial this makes the forced-upward-flight logic noisy and harder to read. These comparisons should become plain boolean tests, with exactly the same gameplay behaviour.

In ForceFlyingUpwardForSomeTimeAfterFlybuttonIsTouched I declare `bool ja = true` only to write `playerBirdFliesUpward == ja` and `playerAbilities.flying == ja`. Comparing a bool to true gives the bool itself, so these tests can use the fields directly. Nothing changes in meaning: the non-short-circuit `&` stays as it is, and so do the `< 2000 + currentShiftToRightOfFirstObstacle_dueToDidactics` bound and the else branch that clears `forceFlyUpwards`. I am keeping `&` on purpose. Switching to `&&` would be a separate change, and here every operand is a plain field read or a comparison, so the result would be the same anyway.

The same pattern shows up elsewhere: the shooting tutorial uses `ja`, the main script uses `tr`, including a class-level `const bool tr`/`fls` pair, and the fly button uses `isTrue`. I am cleaning those up together so no stray locals or consts are left behind. A regression check should confirm that tapping the fly button before the 2000-pixel threshold still forces upward flight for `horizPixelSpan_markingForcedFlyingUpwardsAfterFingerTouchesButton` pixels, and only while flying is enabled.